The special battle page does not hook into its battle control as the control now expects. Entering a chapter's sub-screen should show the pre-battle panel, and leaving it should hide that panel. The control must also still be able to close the page.

In InitLogic the page builds a SpeBattleControl and gives it three SpeBtlUIFunc delegates through fields named CloseBefore, OpenBefore and CloseOneSelf. They point at CloseBeforeUI, OpenBeforeUI and Close. The control's callback fields now have other names. The new sub-screen state calls ctrl.fun_show_ui() in Enter and ctrl.fun_closetab() in Exit. So the page has to assign to those names, or it will not build and the state will call delegates that were never set. I am keeping the existing handlers and only moving each one to its new field: OpenBeforeUI goes to fun_show_ui, CloseBeforeUI goes to fun_closetab, and Close goes to fun_getzhanxun. That last name is unclear, so I still need to check where the control invokes it, to confirm it really stands for closing the page.

I am not adding a second wiring path or keeping the old names. Whether the old fields still exist on the control needs a look, because any leftover caller could still reach a null delegate. A test should enter the sub state and check that OpenBeforeUI runs before bBefore.InitUI. It should check that Exit calls CloseBeforeUI, and that triggering the close callback closes the page.